Several identifiers tied to the approximation comparison dialog, including the dialog class, the field that holds it, its event handler and the method that refreshes its protocol, contain a Cyrillic "С" in "Сompare" where a Latin "C" belongs. They look identical on screen but are different names. Searching for "Compare" misses them, typing the name by hand gives confusing "name does not exist" errors, and tooling trips over them. The names should be spelled with a plain Latin "C", and the dialog should behave exactly as it does now.

In the status control's project-change handling, the code empties and hides `_dlgApproximationСompare` when the project closes. When the task or study changes, it refreshes the protocol through `dlgApproximationСompareUpdateProtocol`. Otherwise it walks the dialog's `Models`. A model that is missing, has become a loop or has lost its approximation empties and hides the whole dialog. A changed approximation reloads that model, and the view and columns are then recalculated. The logic is fine. The trouble is that the "С" in these names is U+0421, not ASCII. The compiler accepts it, but grep, code search and anyone typing the name miss it.

I don't want a search-and-replace limited to this file. The field's declaration, the class `dlgApproximationСompare` with its nested `ModelsProtocolRow`, the handler `_dlgApproximationСompare_NeedUpdateApprModel` and its subscription in the constructor, and the protocol-building helpers all have to be renamed together, or the build breaks. Renaming the class is the delicate part. For a WinForms form, the designer partial and the embedded .resx resource are probably keyed by the type name, so their file and resource names likely need the same rename to keep resources loading. I'll check that before touching anything. Other identifiers elsewhere in the project may carry the same letter too and need a separate look.

Behaviour should not change. The method bodies stay the same and only the names change. Once done, a search of the sources for U+0421 next to "ompare" should come back empty, or list only names I have deliberately left for later. The test is a clean build plus a manual check: open Compare for a model, switch task, edit an approximation, then close the project. The dialog should reload and hide just as it did before.